The managed wrappers call into the native layer through entry points with short, meaningless names such as `cyj`, `dru`, `drt`, `ejf` and `eja`. A reader of the quaternion or XRef manager wrappers cannot tell which native routine a method reaches without tracing it by hand. This makes review and debugging slow, and it is easy to wire a method to the wrong routine. Every call into the native layer should use a name that states the native class and operation it performs. The public managed API and its behaviour must stay exactly as they are.

Each wrapper method in this file forwards to a static member of `Module1` with an unclear three-letter name. Indexing a quaternion or reading `X` goes through `dru`, writing goes through `drt`, and both `Set` overloads use `drs`. The compound-assignment operators use `cyd`, `cyc`, `cyb` and `cya`. On the XRef manager side, `ejj` counts URLs, `ejf` adds a project and `eja` returns a project URL. None of these names says what it does. The only way to check that `op_SubtractionAssignment` really reaches a subtraction is to go and look at `Module1`. That is the problem I want to remove.

I plan to rename each entry point to the native class followed by the operation, for example `KFbxQuaternion_GetAt`, `KFbxQuaternion_op_DivisionAssignment`, `KFbxXRefManager_GetXRefProjectUrl` and `KFbxXRefManager_GetXRefProjectCount`. The last one backs the `XRefProjectCount` property, so its name follows the native getter rather than the property. I considered adding small private helpers in each wrapper to hide the cryptic names. That would leave the confusing names in `Module1` and add a layer of indirection. Renaming at the source is cleaner, and every caller then reads the same.

Overloads need the most care. One old name often covers several signatures. `cyd` is called with two references and also with a reference and a double. `ejj` takes either a string or a property. `ejf` is used with a document, with three strings and with two strings. `eja` is used with an index and with a name. Each group gets one new name, so the declarations in `Module1` must keep their distinct parameter lists and overload resolution must land on the same routine as before. The reverse also happens elsewhere. The colour wrapper uses both `bov` and `bos`, and both become `KFbxColor_Set`. I need to confirm that the color-to-color form and the four-double form still differ by parameter types, so that merging them under one name is unambiguous.

This cannot be done one file at a time. Names like `KFbxQuery_Ref`, `KString_Assign` and `KTime_Assign` are shared by several wrappers. The declarations in `Module1` and every call site across the project have to change together, or the build breaks. Comments that mention the old names, such as the ones saying a null value throws before the assign call, must be updated as well so they don't point at names that no longer exist. I should also search the rest of the project for any remaining uses of the old names.

Nothing in the behaviour should move. `X`, `Y`, `Z` and `W` keep using indices 0 to 3. The three-argument `Set` still passes 1 as w. The compound operators still change the left operand in place and return that same instance. `Equals` still returns false for null or another type without calling native code. The string-taking XRef methods keep their odd argument order, passing `_3`, `_1`, `_2` or `_2`, `_1`, and keep freeing their buffers after the call. `GetXRefProjectUrl` still turns a null native result into null.

The first check is a clean build, since any name I miss fails to compile. Beyond that, a test should set a quaternion through `Set(0.5, 0, 0)` and read back (0.5, 0, 0, 1) through both the indexer and the named properties. It should confirm that `+=` with a scalar and with another quaternion both return the left operand with its value changed. It should check that `Equals(null)` is false. On the XRef side, it should add a project by name and URL, read it back by index and by name, and confirm that `XRefProjectCount` follows adds and removes.